The code that defaults the payment method on a detail line compares the header module id against the bare number 1998. Its doc comment also calls it "module 1998". Readers cannot tell which module that is. The check should name the module it means, with no change in behaviour.

When IntIdmedioPago on the detail is 0, the code fills it in. If the header's module id equals 1998 and the contract's IntIdmedioPagoProv is neither zero nor null, the contract provider method is used. In every other case it uses the user's PdvMedioPagoDefaultModuloFactura preference, which falls back to 0. The 1998 is a magic number. Elsewhere in the same validation code, the tesorería logic already selects the cruce candidate by comparing DocumentoCandidatoCruce.Modulo with 1998, and that spot is getting Modules.CruceDeCuentas. So 1998 is the CruceDeCuentas module, and this check should use (int)Modules.CruceDeCuentas as well.

I am comparing against the casted enum member and keeping the int comparison on IntIdModulo, so the semantics do not change. The summary comment should name CruceDeCuentas instead of the number. The same cleanup is happening in sibling helpers for 33, 32, 27, 18, 60, 31, 996 and 997. A test only needs to confirm that a CruceDeCuentas document with a provider method still gets that method, and that other modules still get the preference.